Several helper routines misbehave. The phone-number check accepts an 11-character string with a pipe character in the second position. Extracting a password-protected zip puts entries in the wrong folder whenever the entry's folder already exists on disk. A wrong password or a bad entry leaves the zip file open. Numbers should be validated correctly, extraction should keep the archive's folder layout, and the file should be released on every outcome.

The phone pattern `path` is `^1[0|1|2|3|4|5|6|7|8|9][0-9]{9}$`. Inside a character class the pipes are literal characters, not alternation, so the class also matches `|`. I am writing the class as a plain `[0-9]`. The anchors and lengths do not change, so valid numbers still pass. A test should accept "1" followed by ten digits and reject the same string with `|` as the second character.

In `UPZipFileByPassword`, the local `path` is set to `fileDir + "\\" + dir` only inside the `Directory.Exists` check. When the folder already exists, `path` keeps its previous value, probably `fileDir`, and the entry is probably written there. I am assigning `path` before the existence check and keeping only `CreateDirectory` conditional. The `ZipInputStream` is declared inside the `try`, so the `finally` block cannot reach it, and an exception skips any close. I am moving the declaration above the `try` and closing the stream in `finally` when it is not null. I still need to check whether the normal path already closes `s`. If it does, the second `Close` should be harmless, but I will confirm that. Tests should extract an archive twice into the same target and check that nested files keep their folders. They should also run an extraction with a wrong password and then check that the zip can be deleted.